The element browser breaks when a grid row's hidden element column holds an element wrapper instead of a plain Revit `Element`. This happens now that the browser can be filled from `ElementInfoCS` lists. Filtering rows on the first tree selection or on the current grid view's selection throws invalid-cast errors. So do deleting a row, which should delete the matching element from the active document, and collecting the elements of the visible rows. Collecting selected rows quietly adds nulls. All of these paths should find the right Revit element whichever form the column holds.

Every place in this control that reads the `GlobalConstantsBid.BidBrowserField_ZALTEZAElementHid` column assumes the value is a Revit `Element`. The two `FilterRows` predicates hard-cast `((DataRow)a)[...]` to `Element` before testing `Contains` against `selectedElementsFromCurrentGridView` or `selectedElements`. The row-deleted handler does the same before passing the element to `DocumentUtils.DeleteElement`. The two loops that build `elementInfoCSs` from the grid rows cast too, once they have skipped null and `DBNull` cells. The selected-rows loop near the end uses `as Element`, so a value of any other type becomes null and is added to `selectedElements` without complaint.

The need comes from how the browser is filled. The compact browser's `Init` now takes `List<ElementInfoCS>` and builds its table with `ElementsToDataTable.BuildTable`. It keeps `_allElements` and `selectedElements` as plain `Element` sets projected through `e.Element`. If the hidden column carries the `ElementInfoCS` wrapper rather than its `Element`, and that is probably what happens, every hard cast throws. The `as` cast yields null, so `selectedElements` gets a null instead of the row's element. I still need to confirm exactly what `BuildTable` stores there, and whether other hosts of this control still store bare `Element`s.

I could change what the table stores, but that builder is shared, and other consumers may rely on the wrapper. I don't want to widen the change into them. Instead I'll add one private helper, `ElementOf(object)`, and route every read of that column through it. It returns the value itself when it is an `Element` and the wrapped `Element` when it is an `ElementInfoCS`. For anything else, including null and `DBNull`, it returns null. That one conversion rule covers both forms of table. It also replaces the mix of hard and soft casts with a single behaviour, so the filter predicates, the delete handler, the row-click handler and the two `elementInfoCSs` loops all stay consistent.

Edge cases need care. The two collecting loops already skip null and `DBNull`, and those guards stay. The filter predicates and the delete handler have no such guard. With the helper a blank cell gives null instead of an exception. `Contains(null)` on the sets is harmless, but `DeleteElement` with null needs a look, and the handler may need to return early. The selected-rows loop keeps its try/catch. It could still add null for a blank row, so I should probably skip nulls there. Otherwise a stray null ends up in `selectedElements` and later in the first-selection filter.

A test should build tables whose hidden column holds an `Element` in some and an `ElementInfoCS` in others. It should check four things. Tree-selection filtering keeps exactly the rows of the selected elements. Deleting a row deletes that row's element in the document. Collecting visible or selected rows returns the underlying elements, not nulls. A `DBNull` cell is skipped rather than throwing.